The studio code that builds the news anchor is hard to read because of its local and field names. The list of textures it creates is called `made2`. The kerbal instance is called `a`, and its prefab is called `made`. The jaw search uses `jnt`, the suit renderer is `r2`, the mouth direction is `sideway`, and the blit sizes are `w` and `hh`. The class declaration also has a stale trailing comment. I want these named for what they hold, so that cleanup and the anchor-building code can be followed and maintained. Behaviour must not change at all.

The `Studio` class builds its anchor in `MakeAnchor`. It fetches the `kerbalMale` prefab into a local called `made` and instantiates it under an inactive shell as `a`. It strips scripts, colliders, rigidbodies, audio, flare layers, cameras and lights, then recolours the materials through `Suited`. It dresses the kerbal through `Dress(GameObject made)`, finds the jaw through a loop that keeps the best candidate in `jnt`, and measures bounds. The textures it creates are tracked in a field called `made2`, and the teardown code destroys and clears it. Nothing here is broken. The names are the problem: `made` means the prefab in one method and the instantiated kerbal in `Dress`, and `made2` sits next to `madeMeshes` and `madeMaterials` without saying it holds textures.

So the work is a pure rename inside this file. I'll call the field `madeTextures` to match its siblings. In `MakeAnchor`, `made` becomes `prefab`, `a` becomes `kerbal`, and `jnt` becomes `found`, since it holds the best jaw candidate before being assigned to `jaw`. The `Dress` parameter becomes `kerbal` as well, because it receives the same object. In `Dress`, the added `SkinnedMeshRenderer` becomes `suitRenderer`. That name reads clearly next to `body` and avoids clashing with the loop variable `r`.

In the microphone placement, `sideway` is misleading. It is the flattened vector from the foot to the mouth, not a sideways vector. I'll rename it `toMouth` and update the comment that says the mic looks along its negation. In `Suited`, `w` and `hh` become `width` and `height`. The odd `hh` was probably there to avoid clashing with something, but inside that method nothing else uses `height`, so the plain name is fine. I'll check that no local named `height` or `width` is declared later in that method before committing.

Two small tidy-ups go along with the renames. The trailing comment on the class declaration, "Sealed. It is a member of Bulletin.", repeats the keyword, and I'd rather not assert ownership in a comment. I'll drop it. In the placement helper, `new Vector3(size.x, size.y, size.z)` just copies a `Vector3`, so it can be assigned directly. That assumes `size` is already a `Vector3`, which the component-wise copy implies. The compiler will confirm it. I won't restructure anything else, such as merging the repeated `GetComponentsInChildren` strip loops into a generic helper. That would change code rather than names, and DestroyImmediate ordering on an inactive object is exactly the kind of thing not to disturb in a cleanup.

Edge cases are only about the renames. Inside the `Suited` dedupe block, `madeTextures.Add` must replace `made2.Add`, or the suit textures would leak at teardown. In `Dress`, the lambda-free body uses `c` from `TryGetValue`. `kerbal` is only a parameter name there and does not collide with it. Every use of `a` must move to `kerbal`, including the `Dress`, `MouthRig`, `BoundsOf` and `anchor` assignments. A missed one would fail to compile rather than misbehave, which is a helpful guard.

Since nothing outside the file changes, and the field is private, no other code should reference `made2`. A project-wide search is still worth a moment. For testing, behaviour should be identical. The anchor should appear suited, with helmet pieces hidden, the jaw found and the microphone facing him. After the studio is torn down, the texture count should return to baseline, which confirms that `madeTextures` is still filled and cleared.